The surface tessellation driver still uses a generic tolerance-bundle type and older names for surface operations: fetching NURBS control points, sizing the span grid of an analytic surface, and building its surface cache. The new per-face tessellation cache in the BrepOperations namespace, and probably the renamed surface API, use the newer, more specific names. The driver should move to those names so the project builds against one consistent vocabulary. Tessellation results must not change: the same corners, span counts and cache setup as today.

The driver keeps an internal `Tolerances` property, typed as `Tolerances`. The constructor fills it from the chord height, angle, maximum and minimum 3D side length, UV side-length ratio and aspect ratio arguments. `GetCorners` reads the four corner control points of an `IwNurbsSurface` through `GetCtrlPt`, using indices 0 and `NumUCtrlPts - 1` / `NumVCtrlPts - 1`. The analytic subdivision path calls `ComputeNumberOfSpans(Tolerances, out m_lNumUSpans, out m_lNumVSpans)`, sizes `rNodes` and `m_sAuxMgr` to `m_lNumUSpans * m_lNumVSpans`, and finishes with `InitializeSurfaceCache(this, true, false, false)`.

The new `IwTessSrfCache` builds its tolerances as `TessellationTolerances` with the same six arguments in the same order. That is probably the same type under a clearer name, since a bare `Tolerances` is too vague now that several kinds of cache (curve, surface, trimmed surface, brep) exist. The surface-side methods appear to have been renamed the same way. `GetControlPoint` spells out what `GetCtrlPt` abbreviated. `GetCacheDimensions` and `CreateCache` describe what the calls do for the cache, where the old names described how. I still need to check that the old names are really gone and not just deprecated. Either way, this driver should use the current ones.

I am renaming at the call sites and not adding an alias type or forwarding methods. Aliases would leave two names for one concept, which is the confusion this cleanup is meant to remove. The property stays named `Tolerances`, so every read of `Tolerances` in the driver keeps compiling and only its declared type changes. The argument lists stay the same, so index arithmetic, out-parameter order and the boolean flags passed to cache creation carry over exactly. `rUVDomain = pSurface.NaturalUVDomain` and the `IwAssert.IsTrue(vSpanCount == m_lNumVSpans)` check do not change.

The risky case is a rename that is not purely a rename. If `GetCacheDimensions` counts spans differently from `ComputeNumberOfSpans`, the node array size and the assertion on `vSpanCount` would break. I need to confirm the two are equivalent before relying on it. Likewise, `GetControlPoint` must use the same (u, v) index order as `GetCtrlPt`, or the corners in `GetCorners` would come out transposed. Any other callers of the old names in the project, and any code that declares a `Tolerances` variable for this driver, also need updating.

A test should tessellate an analytic surface and a plain NURBS surface with fixed tolerances and check the results match the old behavior. Three things need pinning down: the U and V span counts, the four corner points returned by `GetCorners` with the natural UV domain, and the fact that the node array and aux manager are sized to the span product without tripping the assertion.